The transition code in MissionsView has a misspelled local, `bgTans`, which is meant to be `bgTrans`. The same typo and similar ones appear in the sibling views. Fix the spelling so the code reads clearly and matches across views, with no change in behavior.

In MissionsView the three background box transitions are combined in parallel into a local called `bgTans`. A TransitionBegan handler loops over three items. A TransitionComplete handler starts UITransition, which runs title, score and the first mission in parallel. Then the combined transition is begun. The name is just a dropped letter. Since the variable is local to the method, renaming it to `bgTrans` is purely cosmetic, and I only need to update its declaration and every place it is used within the method. Nothing outside the method can refer to it.

PauseView has the same block copied in, and its call to BeginTransition sits in an else branch, so I'll rename there as well. While I'm at it, I'll fix `HandlMainMenuButtonPressed` and `scoreAlphAndScaleUp` in LevelCompleteView, checking that both the declaration and delegate registration use the new names. No new test is needed. It is enough that the project compiles and the view transitions still run in the same order.